The "Mutue distanze" window opens at a default size that is too small for its grid of mutual distances, so users have to resize it by hand every time to read the columns. It should open wide enough to show the table usefully right away.

Right now the handler loads the mutual distances, logs a message, and creates a FormOk whose only property set is the translated title. A CDGridControl built from getMutueDistanze() with id 7006 is docked to fill the form's panel. So the grid can only be as large as the form, and the form keeps whatever default size FormOk has. That default is probably too narrow for this table.

The narrowest fix is to set the form's ClientSize in the same object initializer, to 760 by 240. I set ClientSize rather than Size so the usable area is fixed regardless of border and title-bar sizes, and the docked grid fills it. I only change this call site and leave FormOk's defaults alone, because other dialogs probably depend on them. One thing still needs a look: whether FormOk moves or resizes its panel in its constructor or on load in a way that would override a size set afterward. A check should confirm the dialog opens at the new client size with the grid filling the panel.